Two layout and navigation bugs in the WinForms helpers need fixing. First, moving to the last row of a DataGridView throws when the grid has a current cell but no data rows, for example an empty grid with only the new-row placeholder. It should do nothing instead. Second, fitting a control to an image inside a container leaves the control's old bounds unchanged when the container and the image have exactly the same aspect ratio. In that case the control should fill the container rectangle.

In the last-row helper, jRowCountLast is dgv.Rows.Count, reduced by one when AllowUserToAddRows is set. The only guard is dgv.CurrentCell != null. If the grid holds only the new-row placeholder, or no rows at all, jRowCountLast is 0. The code then indexes dgv.Rows[-1], which throws. I add jRowCountLast > 0 to the same condition. With no data rows there is nothing to move to, so skipping the assignment is correct. A test should cover an empty grid with AllowUserToAddRows both on and off, and check that nothing throws and the current cell is left alone.

In the aspect-fit code, fRatioControl and fRatioImage are compared with two strict greater-than tests. When they are equal, neither branch runs, and the existing comment even documents that the control keeps its stale bounds. That is plainly wrong after a resize. I could add a third equality branch that sets the full rectangle. However, turning the second branch into a plain else is simpler. With equal ratios, jWideDesired rounds to about jContainerWidth and the offset is about zero, so the control fills the container anyway. This also covers float comparisons that land exactly equal. I update the comment to match. A test should use a container whose ratio equals the image's and assert the bounds equal jLeft, jTop, jContainerWidth and jContainerHeight.